In the handler that recalculates a single document line's sums and sends them back to the UI, the working `DocItem` is held in a variable named `i`. That reads like a loop counter and makes the code harder to follow. I want the variable renamed to say what it holds, with no change in behaviour, so reviewers and future maintainers can read the sum-calculation path without hesitating.

The method checks authentication and then builds a temporary `DocItem` from the model's price, price with VAT and count, with all sums starting at zero. It passes that item to `NdsHelper.CalculateDocItemSums` with the last argument set to false. If the result is not null, it copies NdsType, Price, PriceWithNDS, Sum, SumNDS and SumWithNDS back onto the model, then dumps debug info and replies `EvPutDocItemSums` with success. The only issue is readability. A single-letter `i` that is reassigned from the helper's result and then read seven times looks like an index. I am renaming it to `docItem` and keeping everything else exactly as it is.

I am deliberately not touching the behaviour that comments already flag: a null result still replies with success and the unchanged input values, and the false flag differs from whole-document recalculation. Changing either would mix a semantic change into a rename. The name is local to this method, so no other code needs updating. No new test is needed beyond confirming that the project builds and that any existing sum-calculation tests give the same results.